The COM release helpers in Module1, from ReleaseUnknownPtrBase through ReleaseSecondaryComPtr, are hard to read. Blank lines sit between each signature, its braces and its body, and there are none between one method and the next. Two handler comments on OnSelectionArrayChanged and OnNavigation are plain comments, while the rest of the code uses documentation summaries. The tree-selection and double-click handlers carry temporary variables and a conditional expression that hide what they do. The file should read consistently and plainly. Behaviour must stay the same: the same calls, the same values passed to the update handler, and the same result codes.

Each of the fifteen release helpers only casts its ATL pointer-base argument to IUnknown** and hands it to ReleaseComPointer. Their layout is inverted. A blank line separates the signature from the opening brace and each brace from the body, but nothing separates one method from the next. I want each body compact and one blank line between methods. Nothing inside these methods changes, so this part carries no behavioural risk.

Two comments, on OnSelectionArrayChanged (which returns the E_NOTIMPL value) and on OnNavigation (which returns 0), are plain line comments. I want them as summary documentation comments so they match how members are described elsewhere. The wording stays as it is. Some nearby plain comments are going away in related work on the same partial class, so the summaries are the ones worth keeping.

In the tree-selection path, the code fetches the update handler from the object at offset 40 and copies info.hIcon into a local. Both happen before the wide string is built, and then OnChangeSelectedItemTree is called with those locals. I'd rather make the call in one expression inside the try, passing info.hIcon directly. info is not written between SHGetFileInfoW and the call; SetTreeIcon and ConstructWideString do not take it. So the icon value is the same. One ordering detail does shift. GetUpdateHandler now runs after ConstructWideString and inside the try, so if it ever threw, the finally would clean up the string rather than leaving it unbuilt. That is no worse than today.

The double-click path is the part that needs care. Today it chooses between OnDoubleClickStackItem and OnDoubleClickItemList with a conditional over a cast delegate. After CoTaskMemFree it sets result to 1 for a folder and 0 otherwise. I want an ordinary if/else on the SFGAO_FOLDER bit (0x20000000), calling PassAsStdString with the matching handler in each branch. Only the non-folder branch would assign result = 0. That keeps the old return value only if result already holds 1 on that path before this block. The surrounding code probably initialises it that way, but I need to check the declaration before relying on it. If it is not 1 there, the folder branch must assign 1 explicitly. Moving the assignment ahead of CoTaskMemFree does not matter, since the free does not touch result.

Edge cases stay as they are. If GetShellItemPath fails, neither handler is called, the path is not freed, and result keeps whatever it held before. The item is still released either way. A folder still goes to the stack handler and anything else to the item-list handler.

A test should pin down three things. A double-click on a folder item calls OnDoubleClickStackItem and returns 1. A double-click on a file calls OnDoubleClickItemList and returns 0. When the path lookup fails, no handler is called and the result is unchanged. For tree selection, a test should check that OnChangeSelectedItemTree receives the selected path and the same icon handle that was passed to SetTreeIcon. Nothing else needs to change beyond confirming how result is initialised.